The repository helpers and several other classes carry redundant code that static analysis keeps flagging: needless conversions, temporary variables that are only returned, and unused locals. These warnings bury real ones. I want them cleared with no change in behaviour.

In the repository class, the table-lookup method passes Comando.ToString() to ExecutaComando. Comando is probably already a string, so the call is a no-op, but I should confirm its declared type before dropping it. DevolveString sets a local to string.Empty, overwrites it with the UTF-8 decode, and returns it. Returning encoding.GetString(_arqGravado) directly is equivalent. A null array still reaches GetString and throws the same way as before.

The same kind of cleanup applies in the other classes. Deserialized configs that are stored in a local only to be returned can be returned directly. A protocol flag that is assigned and then returned can be returned as-is. The "!x ? true : false" toggle becomes "!x". string.Format calls with no arguments become plain literals. The unused Uri and TryParse result go, along with the object cast inside the null-coalescing expression. Keeping each edit mechanical avoids touching any logic. A test should pin down that DevolveString round-trips UTF-8 bytes, including non-ASCII characters.